When the client raises events to its subscribers, any exception a handler throws comes back wrapped in a reflection invocation exception and loses its original stack trace. This happens both with and without an application dispatcher. Callers and tests should see the handler's own exception type and trace, so failures can be caught and diagnosed directly.

Right now the event-raising wrapper calls target.DynamicInvoke(args) when there is no application or dispatcher. When there is one, it passes the delegate and args straight to Dispatcher.Invoke. DynamicInvoke wraps anything the handler throws in TargetInvocationException. The dispatcher path probably behaves the same way, because it also goes through late-bound invocation of the delegate. So a handler's failure comes out as a reflection wrapper, and the real exception sits only in InnerException.

I'll add one static Invoke helper. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain "throw e.InnerException" would reset that trace, so I won't use it. For the dispatcher path, I'll hand Dispatcher.Invoke a parameterless Action that calls the same helper. That way the unwrapping happens inside the dispatched call, and both paths surface the same exception. A test should subscribe a throwing handler with no dispatcher present and check that the handler's own exception type reaches the caller.